In the purchase order view, editing an existing order only sticks if the order date is also changed. Changing the order date turns the row into a new, unsaved record with every field taken from the form. Any other edit, such as a new quantity, price or order number, is silently dropped, because the row comes back unchanged. Every save should carry the form's current values into the row. Changing the order date should still produce a new, unsaved record with no purchase ID. Without this, users think they have corrected an order when nothing was updated.

Right now `GetItem()` writes the form's values into `SelectedRow` only inside the branch for an existing row whose order date was edited. That branch also sets `ID` to -1 and clears `PurchaseID`. On every other path it returns `SelectedRow` as it was. So an edit to an existing row that keeps its date, and probably the values of a fresh row too, never reach the model unless something else copies them. The cause is simply that the field copy sits inside the date-changed branch.

My fix is to move the copy of all thirteen fields, from `PurchaseID` through `PackOrdered`, after the branch so it always runs. Inside the branch I keep setting `SelectedRow.ID = -1`. Instead of writing an empty string into `SelectedRow.PurchaseID` there, I clear the view's own `PurchaseID` property. The shared copy then sets the row's `PurchaseID` from the view in one place for both paths. This avoids two copies of the same assignments. It also means the form probably shows the cleared ID, which tells the user the row is now unsaved. A side effect I need to keep in mind is that `GetItem()` now changes view state, not just the model. I should check whether anything binds to or reacts to `PurchaseID` changing mid-save.

The summary comment has to change as well: it should say that the fields are always copied and that only the new-record marking depends on the date edit. For tests, I want one that edits a non-date field on an existing row and checks the returned model carries the new value while its `ID` and `PurchaseID` stay as they were. A second test should change the order date and check that `ID` is -1, `PurchaseID` is empty, and the other fields match the form.